Opening a saved project (.ave.json) can lose its segments. When the project's video has an old .srt file next to it, loading the video afterwards replaces the project's segments with the stale subtitles. Opening a project should always show the segments stored in the project, with or without a leftover .srt beside the video. Opening a plain video should still pick up its .srt as it does now. The edit-screen test should also cover opening a project when such an .srt is present.

In the project-open handler in MainForm, the code loads the video path and segments through SubtitleFile.LoadProject and fills _segs. It then calls RefreshGrid. If the video file exists, it calls LoadVideo(video). LoadVideo sets _srtPath to the video path with a .srt extension. If that file exists, it clears _segs and refills them from SubtitleFile.LoadSrt. So any .srt left next to the video silently overwrites what the project just loaded. It happens after an await loop, so the grid first shows the project segments and then switches.

I could clear or reorder _segs in the project handler after LoadVideo. But LoadVideo is async void, so the handler can't wait for it. The simplest fix is an optional parameter on LoadVideo. It defaults to true so the plain open-video path keeps its behaviour, and the project path passes false so the .srt is skipped. _srtPath is still assigned either way, which probably still matters for saving. I also want `_web.CoreWebView2?.Navigate` to be null-conditional. A test drives a freshly shown form where WebView2 may not be initialised, and navigation there shouldn't throw.

The existing test invokes LoadVideo by reflection. With the new signature it has to pass both arguments explicitly, because reflection doesn't fill optional parameters. I'll extend it in four steps:
- Write a stale .srt next to the video.
- Save a project with Media.Segments().
- Click _btnOpenProj while a WinForms timer fills in the open dialog's filename and accepts it.
- Wait until _lblStatus starts with "Video: ", then assert that grid column 3 holds the project texts "halo semua" and "sampai jumpa", not "lama".

Clearing the status first makes sure the wait really sees the reload.